Shadow's hash code breaks the Equals/GetHashCode contract. Equals treats every disabled shadow as equal, but two disabled shadows with different blur, opacity, colour, angle or offset can hash differently. Dictionaries, sets, and any settings object that hashes its Shadow can then misbehave. Equal shadows must always hash the same.

Today Shadow.GetHashCode feeds _isEnabled, _blurRadius, _opacity, _color, _angle and _offset into HashCodeHelper.GenerateHashCode every time. Equals, per the doc comment, treats all disabled shadows as equal regardless of those fields. So two objects that compare equal can hash apart, which breaks hashed lookups. It probably also leaks into the document settings hash, which includes Shadow. The fix is to make the hash follow the same rule as Equals. When the shadow is disabled I hash only _isEnabled. When it is enabled I keep hashing every field as before.

I could zero out each field for a disabled shadow, as I'm doing for stroke colour in RunSettings. A single branch is simpler here because every field except the flag drops out. A test should build two disabled shadows that differ in every other field and assert Equals and equal hashes. It should also assert that enabled shadows differing in one field still compare unequal. I'll update the doc comment to match.